Callers such as the hook and the attack button need a way to attack without naming a skill. They should fall back to a configurable default skill, and they should be able to find the nearest living monster to target. Today every caller of the attack must supply an explicit skill ID, and there is no simple way to pick the closest target.

Right now `attack(int skillID)` passes whatever ID it gets straight to `Global.mInterClient.UseSkill`, using the attack target's position when there is one. No value means "use the usual skill". Callers like the hook and the attack button would each have to know the right ID. I'll add a field, `mDefaultSkill`, starting at 100, and a `SetDefaultSkill` setter. In `attack`, a skillID of 0 then means "use the default". Using 0 as the sentinel is probably fine if no real skill has ID 0; that still needs a check against the skill data. It avoids adding a second overload that every caller would have to pick between.

For targeting, `FindTargetsWithDis` already exists. I'll call it with `int.MaxValue` and take the first entry. That assumes the list comes back sorted nearest-first and holds only living monsters, which I should confirm. An empty list returns null. I also notice a stray summary comment sits above the new setter, which I should tidy. Tests should pin down three things: 0 maps to the current default, a nonzero ID passes through unchanged, and the nearest-target lookup returns null when nothing is near.